The static helpers for building query aliases and terms can only be called in the long static form, and the common "field equals value" case always needs an explicit operation type. Query-building code comes out verbose and hard to read. Callers want to chain these helpers fluently on the alias string or builder, and to write equality conditions briefly.

Right now the two Alias overloads in the Database.Extensions namespace are plain static methods. One takes a table alias and an enum field name; the other takes a join alias and an ExtendedParameterInfo. Every caller has to go through the class name with the alias as the first argument. I'm adding `this` to the first string parameter of each. That lets callers write `tableAlias.Alias(field)` and changes nothing in their bodies, including the ArgumentNullException check for a null field. Existing static-style calls still compile, so no caller needs to change.

The same change goes onto other helpers: IsStoredProcedureCall, PrepareMatchMaskPattern, and the group-parameter methods. Alongside it come short equality overloads of AddTerm and WithTerm, plus optional defaults on the gateway methods. Since the first parameter is a string, these Alias methods will show up on every string inside the namespace. That is accepted noise. Tests should check that both call forms give the same alias, and that a null field still throws.